The marker search's per-direction averaging has two problems. The direction accumulator is sized by a configurable limit, so the run can fail whenever that limit is smaller than the number of direction bins. The direction lookup also leaves every cell on the horizontal and vertical axes at bin 0. Both should be fixed so axis-aligned neighbours get their real direction.

Right now `avgdir` is allocated as `new double[_dirlimit]`, while the comment says it is indexed by `m_atan2` bins from 0 to LMDIR-1. Nothing forces `_dirlimit` to be at least LMDIR, so a smaller setting leads to an IndexOutOfRangeException. I will size the array with `Math.Max(_dirlimit, LMDIR)` and keep `_dirlimit`. I choose this over requiring callers to configure the limit correctly. The per-scale reset loop currently stops at `_dirlimit`, so I will make it run to `avgdir.Length`. Otherwise the extra bins would carry old sums into the next scale.

The table-building loop skips a cell when `ii == 0 || ji == 0`. That drops both axes, so those cells keep bin 0 even though Atan2 gives them real directions, for example 0 and 64 folded modulo LMDIR. Only the centre cell has no direction, so the condition should be `ii == 0 && ji == 0`. Tests should check that a `_dirlimit` below LMDIR does not throw, that axis cells get non-zero bins where Atan2 says so (such as (0,1) versus (1,0)), and that opposite directions still fold onto the same bin.